The palace level script no longer matches the current garden flower stages or the scene-framing call. Ipo's and Agridge's flowers should die once they have sprouted and revert to unacquired otherwise, and the princess-and-mages shot should frame correctly, so the level builds and behaves consistently.

The palace script frames the princess and the three Aji mages with `Dialog.FrameScene(..., resetCamera:false)`. In the garden reset it kills Ipo's and Agridge's flowers at `GardenFlower.Status.Bud` or later and sends earlier ones back to `Unaquired`. Other garden code now compares against `Sprout` and `Dead` instead of `Seedling` and `TinySpark`, and treats Sprout up to but not including Dead as the living range. A `FrameScene` call elsewhere also drops its named option. So `Bud` and the `resetCamera` argument are probably stale here too. I will call `FrameScene` with just the list of things. The comment above that call explains a pan instead of a cut, so it needs a look.

For the flowers, the natural replacement for `Bud` is `Sprout`, the first stage the garden code treats as alive. A flower that is still a Seed reverts to unacquired, a sprouted one dies, and an already `Dead` flower stays Dead because it is past Sprout. A test should check that Ipo's or Agridge's flower at Sprout becomes Dead, a Seed becomes Unaquired, and health and water drop to 0 either way.